When a certification suite finishes, the driver's state machine is never disposed, so each run leaves driver resources behind. Each suite should clean up after itself. The same driver object must also stay usable afterwards: tools and tests often run several suites back to back against one driver instance, and a later suite should bring the driver back up cleanly rather than fail on a driver that an earlier suite shut down.

Today the suite teardown unsubscribes the driver's debug trace listener and detaches OnDebugTrace, but it never disposes m_stateMachine, so the driver is never torn down. Adding that dispose is simple. The risk is on the next run: if a second suite reuses the same driver object and does not initialize it again, it will talk to a disposed driver. I still need to check that the setup path calls Init on the driver for every suite and does not assume that an earlier Init still holds.

The dispose call also changes when traces arrive. A driver can emit debug traces while it is being torn down or set up, when m_currentTest is probably null. A Dictionary lookup with a null key throws. So OnDebugTrace has to check m_currentTest for null before it calls ContainsKey on m_driverTraces.

The test should show the lifecycle through behaviour and not by inspecting internals. I am writing a small SimulatedUnitDriver subclass that sets a flag in Dispose and clears it in Init, after base.Init. Its DoConnect throws ObjectDisposedException while the flag is set and otherwise defers to the base. Running the General/Connect test twice with the same driver instance, and expecting Passed both times, pins down the second half of the requirement. The suite disposes the driver, and the next suite calls Init again before it connects. If the driver is disposed and the second half is missing, the second run cannot pass. DoConnect's signature needs ConnectParams and ResponseMsg, so the test file probably needs the ComAdapters namespace imported.